Importing analyser results can report success even when the result was never saved. Failures are also swallowed without any log entry. HL7 messages that carry no sequence number (MSH-13) all end up with the same identity. Failed imports should show the failure message and be logged, so lost results don't go unnoticed.

Right now the import path calls MessageConvertor.saveNewResult and ignores its boolean result. It then returns the "str100" success text regardless. Its bare catch returns "str101" but records nothing. Earlier in the file, another catch block is empty, so execution simply carries on to the updates.Length >= 3 branch as if nothing happened. I'll check the save result and return "str101" when it is false. Both catches will log through LogUtils.Error. The empty one will return ins as it stands instead of continuing.

A likely reason saves fail is UUID collisions. The UUID hashes sending application, facility and MSH-13. When MSH-13 is empty, every message from one analyser gets the same UUID. In the convertor I'll fall back to timeTicks when the sequence number is empty. A test should pin down that two messages differing only in observation time produce different UUIDs.